In CTickHistory, the coordinate fields are named miX and miY. Every other field in the class uses the m_ prefix with a type letter, such as m_fValue, m_dtValueTime and m_sName. The two odd names make the class harder to read and maintain. The fields should follow the class convention, and CompareTo should be tidied to match. Behaviour must not change.

Right now the constructor sets miX and miY to 0. The X and Y properties read and write those fields, and the fields are declared private, each with the comment about trigger coordinates. CompareTo casts obj to CTickHistory as otick1. It stores the result of comparing m_dtValueTime in a local and returns that local. I want to rename the two ints to m_nX and m_nY, using n for integers, alongside m_fValue and the other prefixed fields. I'll update the constructor, the accessors and the declarations together. CompareTo can return the comparison directly, with the cast variable named oTick.

Since the fields are private, the rename should stay inside this class. Outside code goes through the X and Y properties, whose names and signatures I keep. The CompareTo rewrite gives the same result, including the InvalidCastException for a wrong type. A null obj still throws the same NullReferenceException, now when oTick.m_dtValueTime is read. Existing sort or compare tests should pass unchanged. A quick check that X/Y round-trip and default to 0 is enough.